Building CEYON reader request frames with MemoryBuffer is clumsy. There is no way to append several single control bytes, such as ENQ or CR LF, in one call. There is also no way to append ASCII text as a fixed-width field that is cut or zero-filled to an exact length. Frame-building code needs both to stay short and correct.

MemoryBuffer can append a byte array, a slice with offset and count, another buffer, and a single value. AppendAscii writes the encoded bytes of the text at whatever length they happen to be. Frame code therefore chains one Append per control byte and has to size text fields by hand. I'll add a params int[] overload that loops over the existing single-value Append, and an AppendAscii(count, text) that fills a zeroed array of exactly count bytes and copies in at most count ASCII bytes. I need to confirm that the single-value Append really takes an int. If it does not, the loop would bind back to the params overload and recurse.

Overload resolution should be fine. A byte[] argument still picks Append(byte[]). A single int argument prefers the normal-form overload over the params expansion. AppendAscii(int, string) does not clash with AppendAscii(string, Encoding). Null text is treated as empty, and a count of zero appends nothing. A negative count would throw when the array is allocated. Non-ASCII characters become whatever the ASCII encoder substitutes. Tests should check that Append(13, 10) yields exactly two bytes, that long text is truncated, and that short text is zero-padded. The RFID round-trip tests then exercise real frames.